Source chunk previews sometimes begin with or contain page marker lines such as "[Page 12]". These clutter the short snippet shown to users and waste its limited length on text that says nothing about the content. Previews should show only the chunk's actual text.

BuildSnippet returns an empty string for null or whitespace text. Otherwise it collapses all whitespace by splitting on whitespace and joining with single spaces, and returns the result if it fits within SnippetMaxChars. If not, it cuts the text at a word boundary. Chunk text probably carries page markers on their own lines, like "[Page 3]". These survive the flattening and end up inline in the preview, often at its very start. I want to remove them before flattening, while the line structure still exists. A multiline regex anchored at start and end of line removes only lines that consist entirely of a marker. It tolerates trailing spaces, tabs and a carriage return, so CRLF text works too. Text that only mentions "[Page 5]" mid-sentence is left alone.

The marker line becomes empty and the existing whitespace collapse absorbs it, so nothing else needs to change. One edge case: a chunk made only of markers produces an empty flat string. That returns early under the length check as an empty snippet, which seems acceptable. Tests should cover a leading marker, a marker with CRLF and trailing spaces, and an inline "[Page 2]" that must be kept.